In StoreScreen, the field that counts how many shop items the player already owns is named m_DummyInt. The name hides its purpose, so the 3-pack button check is hard to read and easy to get wrong. The field should be renamed to say what it holds, with no change in behavior.

CheckPurchase3PackButton resets the counter to zero. It walks ShopItems and increments the counter for each item that DataManager's LoadUnique reports as owned, keyed by the item's DataType string plus its ObjectName. Purchase3PackButton is made non-interactable when the count is greater than ShopItems.Length minus three. The comment already explains the threshold in terms of owned items, but the field name says nothing, so a reader has to rebuild that meaning from the loop. I'm renaming it to m_OwnedItemsCount. I'm keeping it a private field instead of turning it into a local, because that would be a bigger edit than a rename calls for.

The comparison, the reset, the loop and the persistence key stay exactly as they are. The field is private, so nothing outside this class can refer to it, though other places in this class that use it still need a check. A test should pin down unchanged behavior: with 10 items and 8 owned, the button is disabled. It should also check that at the boundary, where the count equals ShopItems.Length minus three, the button is not touched.